On the world 2 level with the two ghosts that stay on their tiles, there is no way to get rid of them for good. The level should have a totem that, when broken, kills every ghost, and no ghost should come back afterwards, so the level can be cleared of them for good.

Today, when i_world is 1 and l is 8, WorldScene builds a rock on tile (1,0) inline. It sits on the Removable layer, is tagged Enemy so the twister destroys it, and has a trigger BoxCollider and a MapDestructibleTile. Only the second paid mower goes through it. The ghost level in Monsters makes ethereal EnemyRandom ghosts through generators that have an area radius of 0. Nothing ties those ghosts together, and nothing stops their generators from spawning them again.

I'll pull the rock setup into a Rock helper that takes a name and returns the object. A world 2 rock then uses the same code as a "Totem", which gets a GhostTotem and a TotemFalls effect. Each ghost gets a GhostPlugin so the totem can find it. Killing the ghosts alone isn't enough, because the generators would respawn them, so the totem has to stop the generators too.

The test plays level 8 with "tap Mower2", then "tile 2 0" to pass through the totem's tile. It expects the TotemFallsStep message, then a look with no "[monster]" after a short wait. A second look after a longer wait checks that no ghost has come back.